Some tests in the suite only repeat checks that broader, screen-level tests already make. They add upkeep without catching anything new. I want them trimmed so the suite follows the paths the screens actually take. In the conventions tests, that means dropping the separate check on Patagonia batch naming and debit-date rules, which batch assembly already exercises.

The test LosLotesPatagoniaSeNombranPorDiaYSecuenciaYDebitanEnDiaHabilNoPasado builds a GeneradorLotePatagonia directly over a fresh ClsConvenios. It checks a sequence maximum of 9 and the file name "ORI" plus ddMM plus the sequence plus ".246". It also checks ValidarFechaDebito against three cases, each with its message: a business day, a weekend day, and yesterday. The next test, ArmadoPorLotesFiltraGeneraLasSecuenciasDelDiaRechazaFechasYDeshace, gets the same generator through FabricaGeneradorArchivoLote for "BCO PATAGONIA", as the screens do. Judging by its name, it already generates the day's sequences and rejects dates. So the standalone test probably only repeats it from a side path no caller uses. This is part of a wider pruning of unit-level duplicates, together with the parameter, permission, padding and credit-note tests elsewhere.

Before deleting it, I still need to confirm that the remaining test really asserts the file naming, the sequence limit, and both rejection messages. If any of these is missing there, I should move that assertion over rather than lose it. I also need to check whether the Dia helper is still used elsewhere in this class.